The forms in this add-in reach the shared Excel application object, the registration code and common helpers through a mix of qualifiers: Common.PublicModule, PublicModule, ML_Path, ThisAddIn and 我的函数. The salary tax calculator form GSJS spells out Common.PublicModule every time. This makes the code noisy and ties each form to whichever module name it happened to use. The forms should all refer to the shared members the same way, by their plain names, with no change to what the calculator computes or displays.

GSJS checks RegCode at the start of its calculate handler. It then uses the host Excel application's worksheet functions. Round rounds the computed tax, Lesstax times Srate minus Sdaduce, to 2 places, and also rounds the prepaid amount typed in Nyjgs before the difference goes into NText7. Max picks the largest of Pre(1) through Pre(7) when working back from after-tax pay to gross pay. Every one of these references is written as Common.PublicModule.RegCode or Common.PublicModule.ExcelApp. The other forms use other prefixes for the same kind of shared state, so the naming is inconsistent across the project.

I want GSJS to use plain RegCode and ExcelApp, the same way the other forms are moving to plain ExcelApp, ShowHelp and GetFormIcon. The alternative is to pick one long qualifier and apply it everywhere. That still leaves every call site coupled to a module path and keeps the clutter. In VB, bare names work when the defining container is a Module whose namespace is in scope. I still need to confirm that Common.PublicModule is a Module, and that Common is imported at the project level or otherwise resolves here. I also need to check that no other module in scope exposes its own RegCode or ExcelApp, because that would make the bare names ambiguous and break the build. Some qualified calls elsewhere stay for now, such as PublicModule.IntersectRange and Common.WBev, so I'm not trying to strip every qualifier in one pass.

The edit is purely about how names are resolved, so the arithmetic, the control flow and the close-before-prompt path when RegCode is empty all stay as they are. A test should pin the outputs. For example, the comment's example of 100000 with rate 0.1 and deduction 2520 should still give 7480. The comment's reverse example of 100000 after tax with SBDK 0 should still produce 108311.11.